The area calculation options dialog always closes with No when OK is pressed, even if a level's plan view was switched, so the caller never learns that the level plan views changed. It should close with Yes in that case, and with No when nothing changed.

In OK_Click, _getDataFromDialog's result goes through two branches that both test ResultStatus.kOk. The second one can never run, so DialogResult.Yes is unreachable. Its status comes from checkLevelViewPlans, which returns kOk for any non-null old data, so the stored mLevelPlanViewOldData is never really compared against what readData wrote. The comments still speak of eSuccess and eConfirmed, names that no longer match the statuses in use.

I will give the second branch its own status, kParameterValueAltered, and have checkLevelViewPlans return it when a level took another view. It should keep returning kOk when every level kept its view, and kInvalidInput when the old data or the options are missing. I am reusing an existing ResultStatus value rather than adding a separate flag, so the single return path from _getDataFromDialog stays as it is. Any status other than these two, such as kInvalidInput, still leaves the dialog open. I will also rewrite the comments in terms of the real statuses. A test should open the dialog, change one level's plan view and expect Yes; with no change it should expect No.